In the sync conflict dialog, the resolution a user picks for a conflicting item does not stick. After choosing something like "Keep my copy" in the Resolution drop-down and pressing OK, the item is not resolved the way it was chosen, so the user's own edit can be lost or the conflict stays open. The Resolution cell also does not reliably show the choice as readable text. Each row should show its resolution by name, starting with "Skip for now". Whatever the user picks in the drop-down must be the resolution the sync then applies.

SyncConflictForm binds gridConflicts to a BindingList of SyncConflictItem. Its columnResolution combo column gets a list of key/value pairs as its DataSource, with ValueMember "Key" and DisplayMember "Value", so the item holds an int and the list shows text. The pick is lost because the grid's combo cell does not turn the text it displays back into the int resolution when the edit ends. The bound item keeps its old value, and OK goes ahead with "Skip for now" or whatever the row had before. Probably for the same reason, the cell's formatted value does not come out as the resolution's name as it should.

I could try to fix this at the end of the edit, with a CellParsing handler or by committing on CurrentCellDirtyStateChanged. Both still rely on the grid converting display text to a value, and that conversion is the step that fails. It is more direct to take the value from the combo at the moment the user commits a choice. In EditingControlShowing I hook SelectionChangeCommitted on the editing ComboBox and write its SelectedValue into gridConflicts.CurrentCell.Value. The grid reuses one editing control for every row, so I unhook the handler before hooking it again, or it would fire several times. For display, a CellFormatting handler on columnResolution maps an int value to its text and sets FormattingApplied. I keep the pair list in a field, resolutions, so that handler can use it. The lookup indexes the list by the value, which only works while the keys run 0, 1, 2… in list order. I need to keep them that way. Values that are not ints fall through unchanged.

The end-to-end conflict test has to drive the real path. It should not assign the cell value directly, because that skips the broken step. It should first read the cell's FormattedValue and expect "Skip for now". Then it makes the resolution cell current, sets SelectedIndex 1 on the editing ComboBox, raises OnSelectionChangeCommitted and presses OK. Finally it checks that the user's copy ends up on the server.